The battle test reaches the result screen but never checks that the exp shown for heroes matches what the battle earned. If the displayed number and the earned value drift apart, nothing catches it. The test should confirm the first hero's displayed exp equals the earned amount.

Today the test in BattleTests waits, for up to 30000 ms, until the scene is "BattleResult" and "CardExp_0" exists. It then moves on to closing the level-up popups. So it only proves the exp panel appears, not that it shows the right value. I want to compare the number on screen against DataManager.battle.earning.chara_exp[0], which is probably what the panel was fed.

The panel shows the number as sprites, not as a text label, so there is no string to read. I'll take PanelResultExp._numSpr from "CardExp_0" and keep only the active sprites, because the inactive ones are probably unused digit slots. I'll take the last character of each spriteName, on the likely assumption that digit sprites end in their digit. I'll join those characters in array order, which I'm treating as left to right, and compare the result with chara_exp[0].ToString(). That needs System.Linq, which the file probably already imports, and I should check it. Leading zeros or a reversed sprite order would make the check fail. That failure is useful, because it pins down exactly what the player sees.